The multi-select tree control throws in two places. Sorting throws when the items source's default view is not a list-based collection view. Reparenting an item throws when no owning tree can be found. Both should quietly skip the sort-related work so hosting the control in unusual data or visual setups stops crashing.

Sort() does a hard cast of CollectionViewSource.GetDefaultView(ItemsSource) to ListCollectionView. That throws an InvalidCastException for any other view type, so the null check after it never helps in that case. OnVisualParentChanged clears Items.SortDescriptions when Parent is non-null and then reads ParentTree.Items.SortDescriptions without checking. If the item is not yet under a MultiSelectTree, ParentTree is probably null and this raises a NullReferenceException. I'll change the cast to a safe "as" conversion so the existing null check covers both a null view and a non-list view, and the CustomSort assignment is simply skipped. For reparenting, I'll read ParentTree once into a local and guard the copy loop with a null check. That also avoids evaluating the property twice.

I'm deliberately not adding a fallback, such as applying SortDescriptions to a plain ICollectionView. A custom comparer only works through ListCollectionView, so skipping is the honest behavior. When no tree is found, the item's sort descriptions stay cleared. The rest of the method, including the re-reported selection, is left as is. Tests should bind ItemsSource to a source whose default view isn't a ListCollectionView and check that Sort() doesn't throw. They should also reparent an item outside any tree and check that descriptions end up empty without an exception, while an item under a tree still copies them.